The desktop client still calls its JSON service connector `MangoAppsJsonConnector`, and its invitation event and method also keep the MangoApps name. We want the connector and these public members to use the FenroDor product name across every window and control that uses them, so the naming matches the product and the build still compiles.

In this setup window, the folder-sync code builds a `MangoAppsJsonConnector` from `MainFrameControl.CurrentSite.URL` in two places. One use wires `GetFolderSyncListSetupResponseEvent` and starts `GetFolderSyncTimer`. The other returns the raw `GetFolderSyncList("PROPFINDRequest", FolderPath)` response. The response handler also calls the static `MangoAppsJsonConnector.GetXmlString` before `ReadXml` on the DataSet. The connector class itself is being renamed to `FenroDorJsonConnector`, still a partial class implementing `IMangoDataService` and `IDisposable`, so every reference here breaks unless it follows.

I'm doing a plain rename, not a type alias or a compatibility shim under the old name, so that the old name goes away completely. Here that means only swapping the type name in the two constructions and the static call. Event names, arguments and timer handling stay as they are. Local variable names and handler names elsewhere that still say "mango" can stay. `IMangoDataService` also stays. I also need to update the other users: the main frame sync-list code, the chat colleague list, and the add-account invite flow, which moves to `SendFenroDorInvitationResponseEvent` and `sendFenroDorInvitation`. Stale `MangoAppsCommons` and `MangoMsgLib` usings come out. A full build is the main check. A smoke test should confirm the sync folder list still fills the DataSet.